Several filter enums have extra members that repeat an existing filter under another name, such as `Ixs_typ` next to `ixs_typ`, `GPlusPoradi` and `FGplus` next to `gplus`, and `TypAg` next to `typ_ag`. Their implicit numbers also differ from the originals. So the same filter can be requested two ways and may be handled differently. Each filter should have exactly one canonical identity.

Today `FilterSslstyp` ends with implicitly numbered members after `ixs_skr = 37`: `Ixs_typ`, `GPlusPoradi`, `GInnerJoinXsl`, `TypAg`, `FilterDefault` and the four `Vazba*` entries. The server code switches on these aliases, not on the members that name the filters, such as `ixs_typ`, `gplus`, `Oblibene`, `typ_ag`, `Defaultni`, `NadIxp`, `NadTyp` and `PodIxp`. Several other enums have the same problem:
- `FilterSslszvs` has `MaterskyJazyk` after `gplus = 4`.
- One enum has `FGplus` and `FKomplex` after `casove_rozmezi = 16`.
- One has `OdeslaniSpisuTiskGrid` after `gplus = 10`.

A caller that passes the canonical member misses the branch written for the alias. For example, `Trans_GetData` takes the non-cached path only for `MaterskyJazyk`, so a `gplus` filter would probably go through the cached path.

I could make each alias equal to its canonical member. That keeps two names per filter and hides the confusion. Deleting the aliases instead makes every remaining use fail to compile, so none is missed. Each use then moves to the canonical member: the `gplus_poradi` ordering, the `Oblibene`, `typ_ag` and `Nad`/`Pod` cases, the `FKomplex` to `typ_adr` split, and the `Ixs_typ` lookup.

Because the numeric values change, I still need to check whether any filter ids are persisted or sent across a process boundary. Tests should check three things:
- the gplus filters add the `gplus_poradi DESC` ordering;
- `FilterSslszvs.gplus` bypasses the cache;
- the Oblibene, Defaultni and Nad/Pod filters still set their flags.